The analysis dashboard goes stale when a filter change yields the same number of PSC reports as before but different rows: the old rows stay on screen. Also, toggling a filter can check items that should stay unchecked. The dashboard should always reflect the current selection.

Today the filtering method replaces `_pscReports` and returns true only when `results.Count != PscReports.Count`. Counting is a poor proxy for "something changed". Swapping one filter for another that happens to keep the same number of rows is treated as no change, so the caller skips rebuilding the dashboard. Comparing contents with `SequenceEqual` catches that case. It also still returns false when no filter is checked or the filter removes nothing, because the rows and their order then match. It probably uses default reference equality, which works if `results` is built from the same report objects as `PscReports`. That needs a check, and `System.Linq` must be imported.

In the check loop, the `else` branch currently calls `item.Check()` whenever the first condition fails, even when `isChecked` is false. I want it to check items only when `isChecked` is true and otherwise leave them alone. Tests should cover two equal-sized but different filter results returning true, and an unchecked toggle not checking items.